The beeHive script is hard to read because several of its variables have meaningless names. There is a flag called `local` that actually tracks whether the cursor is over the hive, a loop bound `i`, a spawned object `e`, a random index `u`, and a `ReturnBee` parameter `h` that is the honey a bee carries home. Anyone touching the hive logic has to work out what each one means. Please give these clear, descriptive names so the intent is obvious. Behaviour must stay exactly the same, and `ReturnBee` must remain callable as it is today.

The hive script holds a bool `local` that `OnMouseOver` sets to true and `OnMouseExit` sets to false, alongside `mi.capture`. `Update` checks it before looking at `Input.GetMouseButtonUp(0)` to see whether a held "bee" item was dropped on the hive. So `local` really means "the mouse is over this hive." I'll rename it `mouseOver`, which matches the handlers that drive it and makes the click branch in `Update` read naturally.

The other short names are locals. Inside the drop branch, `i` copies `mi.quantity` before the loop runs. That copy matters, because the loop body probably changes the item's quantity as bees are added, so the bound has to be captured up front. I'll keep the copy and only rename it `held`, leaving `n` as a plain counter. In the spawn branch, when `tmd.Time > time`, the result of `Instantiate(Bee, ...)` is called `e`. I'll call it `bee`. That differs in case from the prefab field `Bee`, which C# allows, and it reads as "the spawned bee." In the honey-reset branch, `u` is a random index into `potentialCrop`, so `cropIndex` says exactly that. Its expression, `Random.Range(0, 100) % potentialCrop.Count`, stays as it is, and so do the `Count > 0` guard and the `% 8 == 0` chance. This is purely a readability change, and I'm deliberately not touching any of the logic.

`ReturnBee(float h, string potential)` is public and adds `h` to `honey`. I'll rename the parameter `honeyBrought`. Callers (probably `BeeMove`, which holds the `bhv` reference) pass it positionally, so renaming it doesn't break them. The one exception would be a caller using a named argument `h:`, and it's worth a quick search to confirm none does. The method name and signature order stay the same. The field names `Population`, `honey`, `acceptedCrop` and `potentialCrop` stay too, since they may be serialized or referenced by other scripts, and renaming a serialized field would lose inspector data. `local` is private and unserialized, so renaming it is safe in that respect.

No other files should need to change. Behaviour is identical, so checking mostly means confirming a clean compile and a quick play-through. Hovering and releasing a bee stack over the hive should still raise `Population` up to its cap. Bees should still spawn under "Folliage" with `bhv` set. `ReturnBee` should still add the given honey and update the sprite.